When a task command with several training-task parts is turned into answer items, the mobile database id is resolved again for every part. The id should be established once per command, and every answer item should carry that same value.

Today, inside the loop over the parts of taskCommand that implement ITrainingTask, each new AnswerItem sets CommandMobileId by casting to TaskCommand and calling EnsureMobileDatabaseIdIsSet(). That call runs once per part. Its name says it may assign an id if none exists, so it probably has side effects such as a database write. Even if it returns the same value each time, repeating it per answer is wasteful and leaves consistency up to that method. I want to call it once before the loop, store the result in a local, and use that local for every item.

One edge case: with no training parts, the list stays empty as before, but the ensure call now still runs. That seems acceptable because it is idempotent by intent, though I should check it has no unwanted cost. The cast to TaskCommand also happens unconditionally now, so a different ICommand implementation would fail even with zero parts. A test should check that a multi-part command yields items sharing one CommandMobileId and that the ensure method is invoked once.